Two problems affect PPTX conversion. A slide placeholder that has no idx does not pick up formatting from its layout, because the layout stores such placeholders under "0" and the slide lookup never matches that. Tables that use both first column and last row styling also put the southwest-corner style on the wrong cells. Both should inherit and render the way PowerPoint does.

When a slide placeholder reaches the layout lookup with no idx, its type is not Other, and the code uses actPlaceholderIdx unchanged as the key into layoutSlides[layoutId].Shapes. For an idx-less placeholder that value is probably null. The layouts file their idx-less placeholders under "0", so the lookup either misses or, if Shapes is a plain dictionary, throws on a null key. Either way currentShapeOnLayout stays null and the layout's properties are lost. I could normalise the idx earlier, where it is read, but other code may rely on it being null to tell idx-less placeholders apart. So I fall back to "0" only at the layout lookup, in both the ContainsKey call and the indexer, and I update the comment.

The swCell check needs firstCol and lastRow and then tests currentRowNumber == 1. That is wrong, because the southwest corner is the cell in the last row and first column. The last-row flag already covers the row, so the missing test is on the column, and it should be currentColumnNumber == 1. The same wrong condition exists in the shared OpenXML common code, so I fix it there too to keep the two converters consistent. Tests should check that an idx-less title placeholder inherits from the layout, and that in a table with first column and last row enabled, only the first-column cell of the last row gets swCell.